The model-service classes reach the shared `Utils` data layer through a scatter of overlapping helper names for the same jobs. Reads go through `GetReaderAsync`, `ExecuteReaderAsync`, `SelectAsync` or `GetRDAsync` depending on the file. Writes use `InsertAsync`, `UpdateAsync` and `DeleteAsync`. This makes it hard to tell whether these calls behave the same way, and hard to change how the data layer is used.

Every caller should use the single consolidated set of `Utils` entry points: one for reads, one for insert-or-upsert, one for update and one for delete. Queries, arguments and returned results must stay as they are.

Today the sales-tax-payment and saved-search methods in this file get their cursors three ways. `SalesTaxPayment` and `SavedSearch` pass a built `ALL(...)` query, sometimes with a column or filter suffix, to `Utils.GetReaderAsync`. `SavedSearch` saving goes through `Utils.InsertAsync`, which takes the table name, column list, value list, set clause and condition. Updating goes through `Utils.UpdateAsync` with the table, set clause and condition. Sibling service files do the same reads under other names: `ExecuteReaderAsync`, `SelectAsync` and `GetRDAsync`. The consolidated `Utils` surface is `V` for reads, `I` for insert, `K` for update and `M` for delete, and callers are moving onto it across the services.

In this file I only swap the method name at each call site. The arguments stay exactly the same: the concatenated query with `p_ColumnName` and the invariant-culture `p_ID`, the `p_Filter` suffix, and the `Substring(2)` and `Substring(5).Replace(",", " And ")` trimming. I also keep the `DTO.SalesTaxPayment` and `DTO.SavedSearch` mapping and the early `return (null)` guard before the update. I don't reshape the query building or wrap the helpers in a new layer. That would turn a mechanical rename into a behaviour change and would not match how the other service files are being migrated. The replacements have to accept the same parameter order and return something the DTO mappers can read. Other files store results as `SqlDataReader` directly, so `V`, `I` and `K` probably return that type. I should confirm this in `Utils` rather than assume it.

Beyond this file, every remaining caller of the old names needs converting, including the delete path to `M`. After that, I need to decide whether the old helpers stay or go, and grep for leftovers. That includes `#if REPEAT` blocks, which the compiler won't check. A test should pin down that a paged search, a filtered search, a saved-search insert and an update return the same rows as before.